The signature viewer code does not build because it compares against enum members that the status enums do not define. It should compile again while keeping its behaviour: schema-invalid documents are still rejected, and a signature with no timestamp still gets the plain status icon.

When the viewer loads a document, it validates it with XAdESXmlDocument.ValidateAgainstSchema and returns false unless the status equals XmlSchemaValidationStatus.XmlValid. The icon code adds an offset to the base index unless timeStampStatus equals SignatureAttributesStatus.Unknown. These member names seem not to match the enums they use. Other callers have the same problem, for example TSLValid.VALID where TSLVerificationStatus.Valid is meant. So the fix is to point each check at the member that carries the intended meaning: Valid for the schema check, and NotExist for "no timestamp". I am not adding alias members to the enums, because that would leave two names for the same state.

I need to check that NotExist really means "signature has no timestamp". If the enum also has an Unknown state, changing the check changes which signatures get an offset icon. The comment above the check still says "Unknown", so it probably needs rewording to match. A test should confirm that a schema-valid document loads and an invalid one returns false. It should also confirm that a signature without a timestamp keeps the plain icon, and that Incomplete with a NotValid timestamp still maps to index 7.